ChartSeries has no constructor that takes a SeriesProperties value, so subclasses such as the polar line series cannot build the managed wrapper and the native object together while telling the base what kind of series they are. A protected constructor that does this is needed so those series can be created and used.

Right now ChartSeries only has the wrapper constructor, which just forwards an existing pointer. Nothing lets a derived series say "create me as this kind of series" and run the native protected constructor that takes a SeriesProperties. I want to follow the pattern the Chart class uses for its protected constructor. First allocate a native object with il2cpp_object_new for the closed generic ChartSeries class, and chain to the pointer constructor. Then call il2cpp_runtime_invoke on the SeriesProperties constructor method pointer and raise any exception it returns.

One thing differs from Chart. SeriesProperties is probably a value type (a flags enum), so I can't pass it through Il2CppObjectBaseToPtr. The argument slot must hold the address of the local properties value.

I still need to check that NativeMethodInfoPtr__ctor_Protected_Void_SeriesProperties_0 exists and is resolved in the static initializer. A test should build a derived series with specific flags and confirm the native constructor receives them.